The four hidden width spinners for the wall sides (nUD_RO_Wi, nUD_RL_Wi, nUD_RU_Wi, nUD_RR_Wi) do not sit or read the same way. When they appear, they float relative to their parent panel instead of staying pinned at their design-time spot. Their numbers are also right-aligned, which looks out of step with other inputs. All four should stay fixed at their set positions when the panel resizes and show their values with the default text alignment. Then the width editors look and behave alike on every side.

Right now each of the width NumericUpDown controls has Anchor set to AnchorStyles.None. With no anchor, WinForms shifts the control by half of the parent's change in size when the parent grows or shrinks, so it drifts toward the middle instead of holding its Location. The set Locations are (1, 7), (11, 9), (4, 7) and (11, 7). Each one also sets TextAlign to HorizontalAlignment.Right. These controls start with Visible = false and probably get shown on hover, since the panels wire MouseEnter to nUD_R_WiMouseEnter. Any parent resize before that would move them off their intended spot.

The fix is to anchor each one Top | Left, which is the WinForms default, so the Location stays the real position. I'll also drop the explicit TextAlign so the value renders with the default left alignment. I could instead reposition the spinners in code when they are shown, but that spreads layout logic into event handlers. Changing the designer properties is simpler and keeps all four consistent. The controls are split across two files, so both need the same edit: RO and RL in one, RU and RR in the other. Max, Size, TabIndex, TabStop, Visible and the shared ValueChanged handler all stay as they are.

Whatever hover code shows these controls still needs a check, in case it sets Location or Anchor itself and would undo this. A test should resize each parent panel and confirm the spinner keeps its design-time Location. It should also check that TextAlign reads as the default on all four.